The data-object setters in the edit dialogs, including the structure-member one, detach their change handlers twice: once before the null check and again inside it. The duplicate call is noise. Each setter should detach once, with the explanatory comment at that single call, and behave as before.

In the setter, `_struMember` is assigned from `value as DataAccessStrucMembersRowObject`. `DeleteGridRefreshEvents()` is then called unconditionally. When the row is non-null, it is called a second time, and only that second call carries the comment explaining why the handlers are detached. The outer call already covers both branches. Removing a handler that is no longer attached does nothing, so the inner call adds nothing. I am keeping the unconditional call rather than the inner one because it also runs when `value` is some other object. That path then behaves exactly as it does now. The comment moves up to sit on the call that remains. Nothing else in the setter changes, including the combo-box filling and any re-attachment further down.

The same duplication appears in the other edit dialogs: value alarm, server project, recipe, runtime configuration, multiplexer, unit class and global configuration. I am fixing them all the same way so the pattern stays consistent, and the remaining files still need a look. A test should check two things. Assigning a valid row fills the controls without firing ValueChanged or SelectedIndexChanged write-back or name validation. Assigning an unrelated object leaves the controls' previous contents as they are.